When a query file is chosen in the open-file dialog and its path uses forward slashes, the query name comes out wrong. The name should be read correctly whichever separator the path uses, so that the right query loads.

Right now, after the dialog returns OK, the code uses InStr to find "Queries\" in lOpenFileDialog.FileName. It then takes everything after that marker plus the "BICS_" prefix, and strips the ".xml" suffix, to get eQueryName. If the path contains forward slashes, for example a store folder built from a path that uses "/", InStr returns 0. Mid then starts near the beginning of the full path, and eQueryName ends up as garbage rather than a query name.

The smallest fix is to turn every "/" into "\" in a local copy of the file name before searching, and leave the marker and the slicing as they are. I could switch to Path functions instead, but that would change how the "BICS_" prefix is handled, so I'd rather not. One edge case stays open: a path with no Queries folder at all still gives a bad name. A test should pick a path with forward slashes and check that eQueryName comes out correctly.